Several places in the code carry explicit casts to object where nothing needs them. They appear on OleDb parameter assignments in the photo insert, update and delete paths, on the null-coalescing fallback in a parameter loop, and on a clipboard copy handler. The casts add noise and hint at a type concern that does not exist, which makes the parameter code harder to read and review. Remove these redundant casts so the code reads plainly. Behaviour must stay exactly the same: the same values go to the database, and the same clipboard content is copied.

The photo-handling code builds OleDb commands against the CSAUPT table. In one path it inserts a row with AUADNB, AULENG and AUDATA from sADNUMB and img. In the save path it does one of three things for selectedStudentNumber: it deletes the row, it inserts a new row from img1, or it updates AULENG and AUDATA. Every parameter value is written with a leading (object) cast, whether the value is a string, a byte array, a length converted to string, or the result of selectedStudentNumber ?? "".

OleDbParameter.Value is typed as object, so each of these assignments already converts implicitly. A string or a byte[] goes into an object slot with no cast. The casts change nothing at run time. They only make a reader stop and ask whether some overload or type matters. The one spot worth a second look is the coalescing expression. With (object)(selectedStudentNumber ?? ""), the coalesce is done on strings first and the result is then converted to object by a reference conversion, with no boxing. Without the cast, selectedStudentNumber ?? "" is still a string, and it is assigned to object just the same. So the result is identical.

Elsewhere the same pattern appears. AddWithValue("?", oValue ?? (object)"") has oValue typed as object already, so oValue ?? "" also yields object, and "" converts to it without a cast. The comment above that loop explains that null becomes an empty string because AddWithValue cannot infer a type from null. That reasoning still holds after the cast goes, so the comment stays accurate. In cMenu01Copy_Click, Clipboard.SetDataObject takes an object. The (Object) around GetClipboardContent() therefore does not pick a different overload, and the call is unchanged.

I am choosing to delete the casts and nothing more. I am not moving the parameter code to AddWithValue or folding it into a helper. The explicit OleDbParameter construction sets OleDbType.VarChar with size 10 and OleDbType.VarBinary, and those types carry meaning for the provider. Swapping in AddWithValue would let the provider infer types and could change how the binary column is sent. That is a behavioural risk that has no place in a cleanup. The parameter order in the UPDATE is also left alone: @Par01, @Par02, @Par00 matches the positional placeholders in the SQL text, and OleDb binds by position.

There are some edge cases to watch. If selectedStudentNumber is null in the insert or update branches, Value receives null either way, with or without the cast, so any existing handling of that does not change here. img.Length and img1.Length are evaluated the same as before, so a null image array would throw exactly as it does now. The empty-string fallback in the delete branch and in the AddWithValue loop is kept as it is.

For verification, the build should produce the same overload resolution. A check that compares parameter values and their runtime types before and after would confirm this: a string for AUADNB and AULENG, and a byte[] for AUDATA. A round trip of saving, replacing and deleting a student photo should leave the CSAUPT rows as they were before. The copy menu should still put the grid selection on the clipboard. I may also search the rest of the project for similar redundant object casts, but any that turn up still need a look before I touch them.